The hard-copy window has two problems. When no COM port entry mentions "BRILAVEL", the port list opens with nothing selected, so the user has to pick a port before anything works. The *IDN? check also reads a fixed byte count instead of following the expected IM3523 model text. Both should just work.

When the port list is filled, each entry is added and the combo's SelectedIndex moves to `count` only if the entry contains "BRILAVEL". If several match, the last one in sorted order wins. If none match, the selection stays at -1 and later code reading the selected port has nothing to use. The fix I want is to also select the entry when `count = 0`, so the first entry is the default and any BRILAVEL entry later in the list still overrides it. This assumes `count` is the index of the entry just added and is incremented afterwards, which I should confirm. I also need to check the empty-list case, where the loop simply never runs. A test should pin down both cases: the first entry is selected when nothing matches, and the last matching entry wins when several do.

In the *IDN? handshake, the loop reads exactly 12 bytes with ReadByte before comparing the reply. That literal is tied to one expected reply text. I'll bound the loop by `Model_IM3523.Length` so the number of bytes read follows the string it is compared against, rather than leaving a magic number that can drift.